The master data test asserts too little and partly the wrong thing. It only checks that a new currency stays inactive, never that "Aktiv" can be switched on in the grid. It enters the company meal allowance on the same day the statutory rates start, so it never shows that a later company rate still finds the statutory rate in force. It also expects loading the SKR03 accounts for employees to give only the travel cost account, although the employee account rows should also include "Verrechnete Sachbezüge" on 8590. The test should pin all three down.

Today the master data test drives the currency screen by adding GBP with a code and a name, and then asserts "Pfund|0" for Bezeichnung and Aktiv. That only proves a new row defaults to inactive. It says nothing about whether a user can tick the Aktiv column, which is the field that matters when a currency has to be offered for bookings. I want the script to set GridView1.Aktiv=True and then expect "Pfund|1", so the checkbox column is written through to Waehrung. The default of 0 is left without an assertion here, which I accept, since setting the flag is the more useful thing to prove.

The meal allowance step has a weaker spot. The company rate of 30 for Germany is entered with gültigAb 01.01.2020, the same day the statutory rate of 14 starts. The expected 16 taxed directly (30 minus 14) would come out right even if the lookup only matched statutory rows by exact date. I move the company date to 01.07.2026. The statutory 14 stays the one in force from 2020, so direktbesteuert1 still has to be 16, and the query on VerpflegungFI has to filter on '2026-07-01%'. That makes the test require "the latest statutory rate on or before the company date", not an equal date. The comment should say the statutory rate has been in force since 2020, so the reader sees why 16 is still right. The travel cost and lodging steps keep their 2020 dates and assertions. Only the meal allowance needs the gap to prove the point.

The second test closes March 2026 and takes a backup. Before that, the SKR03 accounts for the employees are loaded from SKR.rkdb. The assertion on Kontierungsdaten with ReisenderArt=1 expects exactly one row, Fahrtkosten|4663. The employee rows should also hold "Verrechnete Sachbezüge" on 8590. So the expected result becomes both rows joined by a line feed, Fahrtkosten first. Program.Query joins rows with vbLf, and that order depends on how rows come back. I should probably check that the query order stays stable. If it doesn't, an ORDER BY in the test query is safer than relying on the insert order.

This fits with the accounting test next door. There the "alle neu" action, followed by the SKR03 button, adds an account row for a meal allowance of a trip to Prague (LandID 189). It expects a booking on 4664 with the text "VMA-Pauschale Tschechische Republik". That test builds its own trips before pressing the button. The master data company has no trips, so only the fixed rows from SKR.rkdb appear here. I should not expect any per-country rows in this test.

An edge case I want to keep in mind is that the message count in the first test stays at two, the first-start question and the delete question. Setting Aktiv or choosing a later date must not raise any new box, so that assertion stays as it is and guards against it.

What the tests should pin down is this. The Aktiv flag persists as 1. A company meal rate dated after the statutory table still yields the 16 difference. Loading SKR03 for employees yields exactly the two rows Fahrtkosten|4663 and Verrechnete Sachbezüge|8590, and no others. The booking month setting and the backup assertions stay unchanged.